When I edit a booking and then send its mail from the booking edit screen, the screen forgets that I have unsaved edits. Closing it no longer asks whether to save, and the edit is lost without warning. Closing after a mail-send should still prompt, and answering Yes should save the edit.

In the booking edit form, the routine that does the work after the progress display (ending in Program.HideProgress() in a finally block) then sets IsDirty = false. This runs when btnSendMail is clicked, so it is probably the mail-sending path. It clears the dirty flag even though nothing was written to tblBookings. The close handler then sees a clean form and skips the "There are unsaved changes, do you want to save?" prompt, and the edit is dropped. Sending a mail does not persist the booking, so it should not decide whether the form is dirty. My fix is to delete that assignment and leave the flag to the edit and save paths. Other places that reset IsDirty still need a look to check they follow a real save.

The test opens FormBookingViewEdit for a seeded booking and sets txtAdults to "2". It then clicks btnSendMail and then btnClose. It asserts that the unsaved-changes prompt appears in Screens.Messages and that tblBookings.Adults is now 2, which is what a Yes answer should save.